The file-browser page keeps the entry the user last tapped or picked in a field called CurrentItemIndex. It holds a Directory object, not an index, so every method that downloads, shares, deletes or pops the next item from the batch queue reads as if it were juggling numbers. The loops that reset selection icons also cast each cell to ViewCell again even though OfType<ViewCell>() has already typed it. The page should read honestly about what it holds, with these redundant casts gone and no change in behaviour. This is part of a wider naming and tidy-up pass across the app.

The page keeps a field, CurrentItemIndex, of type Directory. It gets set in a few places: when a list item is tapped outside selection mode, from the BindingContext of a cell's ImageButton when the dots button is pressed, and from PostActionList.Pop() when a batch download or delete moves to its next entry. DownloadFile, the share-link method and DeleteFile then read .path, .size, .Name and .id from it. Nowhere is it used as a number. The name is wrong, and anyone maintaining the code has to check the declaration to see that it is an object reference.

I am renaming it to CurrentItem. That matches how the page already speaks about items, for example SelectedItems and the item variable in the tap handler. I considered keeping an index into Mlist and looking the item up each time. That would be worse. Batch operations pop from a Stack<Directory> built from SelectedItems, which has no link to positions in Mlist. And the list can reload while a background task is still running, which would leave an index stale. Holding the object itself is correct, so only the name should change.

The rename touches the field declaration and every read and write of it in this class. That covers the tap handler, the dots button handler, the batch download starter, the download, share and delete methods, the two branches of the callback that continue a batch, and the confirmation path that starts a batch delete. The lambdas passed to Task.Factory.StartNew capture the field through this, so renaming them changes nothing at runtime. The captured value is still whatever the field holds when the lambda runs. The field is private, so nothing outside the class should refer to it. I will still search the project to be sure the old name is gone, including any XAML event wiring.

There are three loops over MainList.CellList.OfType<ViewCell>(). In each, item is already a ViewCell, so "(item as ViewCell).View" becomes "item.View". The further casts to StackLayout and to ImageButton through Children[2] stay as they are, because they depend on the cell template. This is the same kind of cleanup happening elsewhere in the pass. One other file drops an unused using. One compares against BuildVersionCodes.O instead of casting SdkInt to int against 26. One removes an explicit FileImageSource cast. One renames a colour array that was called ServiceNames. No other files change.

Some edge cases need care. When the tap handler sets the field, it still toggles DownloadButton.IsEnabled on IsFile exactly as before. If the BindingContext is not a Directory, the "as" cast still yields null and the IsFile check still throws as it does now. That behaviour is unchanged, and fixing it is outside this task. During a batch, the counter text still uses SelectedItems.Count minus PostActionList.Count after each pop, so progress numbering stays the same.

Because nothing observable changes, the main check is that the project compiles with no leftover references to CurrentItemIndex. A quick manual pass would confirm it. Tap a file and a folder and check the download button is enabled only for the file. Run a multi-item download and a multi-item delete and confirm the "(n/m)" text advances. Toggle select-all and check the icons reset to the expected images.